The ArcGIS commands and tools, the sync-events tool among them, still depend on Visual Basic's COM class attribute. That dependency gets in the way of building and testing the assembly. It should go, while each class keeps the same CLSID and ProgID so existing ArcMap registrations and toolbars keep working.

Today clsToolSyncEvents carries an explicit Guid and ProgId. It also carries a ComClass attribute fed from its own ClassId, InterfaceId and EventsId constants. That attribute is a Visual Basic runtime feature. It makes the compiler generate a class interface and an events interface, which a BaseCommand subclass does not need, because ArcGIS reaches it through ICommand. It also pulls in the VB runtime. The same pattern shows up in the other commands, and clsToolHEMSketcher pairs it with ClassInterface(None), which is contradictory. A sibling tool also now needs its own vbLeftButton constant. So the aim is probably to stop relying on VB-runtime conveniences.

I will drop the ComClass attribute only and keep Guid and ProgId exactly as they are, so component-category registration resolves to the same CLSID. I keep the id constants too rather than deleting them, since other code might still read them; that needs a check. I am not changing registration here. A test could pin, by reflection, that the class's GUID and ProgID are unchanged and that no ComClass attribute remains.